ScanTool cannot currently be set up as a working entry point. No constructor builds its message log, connection, status and settings objects, and several helpers it relies on are missing. Meanwhile it exposes a set of feature properties (freeze frame, power save, services 05/06/08 and others) that are either always null or depend on diagnostics plumbing we no longer carry. I want a lean ScanTool that can be created with or without a message log service, connect in demo mode or through an adapter, report IsConnected, Cancel, Disconnect, and send a generic OBD-II request, so callers have one dependable core.

Today ScanTool declares readonly fields for messageLog, connection, status and settings, but nothing in this file assigns them. The generic ExecuteAndCatchException wrapper says it calls a void overload, and that overload does not exist here. LastVehicleCommunicationTime returns a LastCommunicationTime member that is not defined in this part either. On top of that, FreezeFrame, PowerSave, Service05, Service06 and Service08 are backed by fields initialised to null and never set. The class also leans on ITCDiagnostics for IsCompressionEngine, on SAEConstants for DisableMode09, on an OBDHeaderCache, and on an IFileLoaderContextProvider contract. So the public surface promises far more than the class can construct.

My plan is to cut ScanTool back to a core I can make work and drop everything that is dead or depends on plumbing we are not keeping. That covers the units, PIDs, trouble codes, service 09 and PID calibration fields and their properties, the null-backed feature properties, the header cache, DisableMode09, IsCompressionEngine and the file-loader interface. Keeping the feature properties as permanent nulls would only hand callers NullReferenceExceptions later, so removing them is more honest. Anything elsewhere that still references them will need a look and probably has to go or be rewired.

For construction I will add a parameterless constructor that chains to one taking an IMessageLogService, which may be null. That constructor builds the MessageLog and passes this into ScanToolConnection, ScanToolStatus and ScanToolSettings. ScanToolConnection's new ConnectAsync picks a VirtualCommunicator for DemoMode and an ElmCommunicator otherwise, then stores it through ScanTool.Communicator. That means the Communicator property needs an internal setter rather than staying read-only. LastCommunicationTime becomes communicator?.LastVehicleCommunicationTime, falling back to default when there is no communicator yet. IsConnected, Cancel and Disconnect are thin forwards to Status and Connection, so there is one place for each behaviour.

The void ExecuteAndCatchException runs the action and resets consecutiveTimeoutCount to zero on success. It catches only WelmeBexException, IOException and TimeoutException, and writes the exception message to the message log. When shouldCheckForPossibleError is true it also increments the counter. Any other exception still propagates, because hiding programming errors behind the log would be worse than crashing. WelmeBexException now comes from the core logging namespace instead of the OBD2 exceptions one, so the usings change with it. The generic wrapper then leaves its result at default(T) when something is caught, exactly as its comment says.

ReadVehicleData sends a message on the connection's GenericOBD2Channel to activeECU; per its comment, a null ECU means all ECUs. I want a clear InvalidOperationException with the text "Connect before reading from the vehicle." whenever the communicator is null, the channel is null, or the communicator reports that it is not connected. The other route would be to let VirtualCommunicator throw its own "Run Connect" error after Disconnect clears its state, and that message is less useful to a caller. The read itself happens under communicator.CommLock, so concurrent readers do not interleave frames.

Tests should pin down a few things. A fresh ScanTool, with or without a log service, has non-null Connection, Status, Settings and MessageLog, reports IsConnected false, and returns the default LastVehicleCommunicationTime. ReadVehicleData throws before connecting and again after Disconnect. A demo-mode connect followed by a read returns a response. For ExecuteAndCatchException, a test should check that the counter increments only when asked, resets on success, and that an unrelated exception type escapes.